On site 021, choosing the permit inquiry item from the site's own menu (PERMITS, INQUIRY) opens a pop-up whose address is wrong. Going straight to the ~PERMITENQUIRY item through PVMenu lands on TransactionEnquiry.aspx and the search works. The pop-up from the menu should open the same page, under the site's own /PermitWebApp folder and on the same port, and running an account search there should behave the same: an unknown account shows "No account matches the search." Users who work from the menu cannot reach the inquiry at all today.

The menu user control handles targets that start with "~". It builds the pop-up URL by stripping the "~" from the result of redirectToPage on the encrypted target, then joining that to ODOWSettings.PermitUrl. The code comment says the path is appended to the permit base URL. What the comment leaves out is that the base ends in "/" and the redirect path begins with "~/". Removing only the "~" leaves a leading slash, so the address comes out with a doubled separator. That probably breaks the page under the site's folder. The fix is to also strip that leading "/" with TrimStart('/') after the Replace, and to reword the comment to match. Editing PermitUrl instead would affect every other place that reads it, so I keep the fix local to this join.

The existing test only covers the direct PROCESS_REQUEST route. I want it to cover the menu path as well. First I wrap the account search in a small local function so it can run twice. It posts "530399" with the Proceed button and checks for the no-match message. Then the test loads the menu with item=O%2FO and tabId=13. It posts back with __EVENTTARGET set to the inquiry link button, UcAodaMenu1$lnkBtnPERMIT_INQUIRY, and pulls the URL out of the window.open call in the startup script.

The test then requests that URL. It asserts that the address ends with the current port followed by /PermitWebApp/Supplement/TransactionEnquiry.aspx. Prefixing the port rules out a stray doubled slash before the folder. Finally it runs the search again on that page.